When sharing, sending feedback or signing out fails, the app silently swallows the error and the user gets no indication that anything went wrong. Each of these failures should tell the user briefly that the action didn't work and they should try again.

This file has three handlers whose catch blocks are empty: the share case in the menu switch, the feedback submission, and OnSignout. Any exception, such as a network failure, ends the action with no message. The feedback case is worse. After the empty catch, execution falls through to `sendfdbk.IsVisible = false`, so the form closes as if the feedback was sent. The project already reports outcomes with `DependencyService.Get<IMessage>().ShortAlert`, and the other pages being fixed alongside this one do the same. I'll follow that pattern rather than add a new dialog style.

For share and sign-out, a short "Please try again later" is enough. For feedback, I'll show a more explicit apology and return early so the panel stays visible and the user's text is kept for a retry. Testing should force an exception in each path and check that the toast appears. For feedback, it should also check that `sendfdbk` remains visible.